In Character_Behaviour, the local variable that holds the acquaintance's dislikes for a topic is misspelled as "secondary_disikes". This makes the opinion-comparison code harder to read and search, and the name is easy to confuse or mistype later. Rename it to the correct spelling without changing how relationship impact is decided.

The code reads the acquaintance's likes and dislikes for a topic from the opinions table into two strings. It then compares them with the character's own values. Equal likes or equal dislikes give a "positive" impact. Crossed values give "negative". Otherwise there is no change. The dislikes variable is spelled "secondary_disikes" in its declaration, in its assignment from reader3, and in both conditions of the if/else-if chain. Nothing is broken today, because the misspelling is consistent throughout. The problem is readability: someone grepping for "dislikes" or adding a new comparison can easily write the correct spelling and hit a compile error, or reach for the wrong variable.

The fix is a pure local rename to "secondary_dislikes" at all four uses. The variable is method-local, so nothing else in the project can refer to it. The query, the column order and the comparison order all stay the same, including the rule that the positive check runs before the crossed one. Since behaviour does not change, no new test is needed beyond the code still compiling.